Accepting a server's certificate despite its errors currently leaves a process-wide validation callback and a process-wide history behind. That state leaks between connects and sessions. The certificate warnings are also written from the thread that opens the TLS connection, where the cmdlet cannot write. Each connect should decide on its own certificates, and its warnings should reach the pipeline reliably.

Today the ViCoreServiceImpl constructor sets ServicePointManager.ServerCertificateValidationCallback to ServerCertificateValidationManager.AcceptKnownCertificates, but only if no callback is set yet. Between connects, that callback accepts any certificate found in a static history or in the stored exceptions. The history lives in a static set and is changed under a static lock. This ties every runspace in the process to one global decision, and it clashes with anything else that sets the callback. Because the check runs on the TLS thread, the mediator's WriteWarning call from inside the handshake comes from the wrong thread.

I am dropping the constructor, along with the System.Net and System.Diagnostics usings. The accepted set becomes per-instance, so only the further handshakes of the same connect reuse an acceptance. The connect command queues validation warnings and flushes them on the pipeline thread, both after success and in the VimException path. Prompts go through the host UI directly. I still need to check for other callers of ClearCertificateErrorHistory. A test should connect twice and show that the second connect asks again.